When the device's clock is read back, the two-digit year it reports is parsed as-is, for example as "24/1/5 9:3:7". The stored device date is then wrong, or the read silently fails, depending on the culture. The reported year should be taken as 20xx so the device time is read correctly on every machine.

The device replies with seven fields, and fields one to six hold year, month, day, hour, minute and second. The code runs each field through Convert.ToInt32, joins them as "y/M/d H:m:s" and hands the string to Convert.ToDateTime, which uses the thread's current culture. It then stores DateTimeUtil.GetUTCTimestamp of the result in DeviceDateTime. Because the year comes in as two digits, "24/1/5" is ambiguous. Depending on the culture, the parser may read it as a day or month first, or expand the year some other way. The result is a wrong date or an exception. Here the exception is swallowed by the empty catch, so DeviceDateTime is simply left unchanged.

The smallest fix is to add 2000 to the year before formatting. A four-digit leading year makes the date read year-first regardless of culture. I could switch to ParseExact or build a DateTime directly, but the same expression appears in every device reader, and I want one consistent edit everywhere. It also assumes devices never report years before 2000. A test should check that a reply of "24","01","05","09","03","07" yields 2024-01-05 09:03:07, and that it does so under a day-first culture too.